Two bugs in player data handling need fixing. Decimal settings saved and read on a device whose culture uses a comma as the decimal separator do not read back as the value that was stored. Also, the first grant of a currency the player has never held is credited twice. Both should store and return exact values.

The simple-type branch of the settings reader converts the stored string with Convert.ChangeType and no culture. That uses the current culture, so a float like 1.5 is parsed under de-DE rules and comes back wrong. The stored text is probably written culture-neutrally, so reading with InvariantCulture is the matching fix. I could swap in type-specific parsers, but passing the provider to the existing call covers every simple type in one place. I should still check that the writer side formats with the invariant culture too. Otherwise the round trip breaks in the other direction.

In the currency-add path, a missing CurrencyAmount entry is created with amount already set. Then amount is added again below, so the first grant counts double. The entry should start at zero and let the single addition apply. A test should set de-DE, save 1.5f, read it back and expect 1.5f, then restore the culture. Another test should check that the first grant of a new currency equals the granted amount.